The elevation-lookup code names the list that collects the per-batch results `junk`, which says nothing about what it holds. The same habit shows up elsewhere in the project with names like `qwer`, `sploem`, `reqweer` and `newRectum1`. These names slow down anyone reading the code, and some are unprofessional. Meaningful names are wanted, with behaviour left exactly as it is.

In both overloads, the track one and the point-list one, the method exits early with null if there are fewer than two points. Otherwise it walks the points in batches: 100 per batch in the track overload and 97 in the point-list overload. For each batch it builds a post-data string, calls `retrieveChop`, and appends the returned values to a list called `junk`. If `chopResultOk` is set it returns that list, otherwise it takes the else branch. That list holds the accumulated elevation values, so I'm renaming it `elevations` in both overloads and updating the comment that refers to it. I'm doing a straight rename and not restructuring the loop. For example, I'm not removing the redundant `chop.Clear()` before the reassignment, because the goal is readability without any change in behaviour.

The other badly named locals get the same treatment, in the same spirit. The JSON token collection becomes `shapePoints`. The exception variable becomes `ex`, the weather `WebRequest` becomes `weatherRequest`, the ellipse bounds become `circleRectangle`, and the hybrid-route dialog result becomes `answer`. All of these are local variables, so nothing outside their methods can depend on them. The only risk is a missed occurrence, and the build would catch that. No new test is needed beyond confirming that the code still compiles. If anything, existing elevation-fetch behaviour, including the null result for fewer than two points, should stay unchanged.